The map editor's mouse handling has drifted from the rest of the game and needs to line up with it again. Clicking a room should select it for validation while the UI is in its normal state, which is not the state the check looks for now. Picking up objects and composite objects must work with the attachment accessor's return type and the static colour-set lookup. Hovering must pick nothing in the in-game view modes, walls shown or hidden, and doctor mode, matching the tutorial panels. Otherwise editing objects on the map breaks.

The mouse-down path in MapEditorUIController selects a room for validation only when UIStateManager reports UIState.BuildingMode. Other code works through states in a different way now. In the state the player is in when clicking rooms on the map, the branch probably never fires, so clicking a room does nothing: no selection and no SFX_UI_OBJECT_SELECTED sound. The wanted state is UIState.Normal. The early return for moving above it and the sound call stay as they are.

In the pickup path, the attachment of a clicked object is read through m_state.m_attachment.GetEntity() and stored as an Entity. The ObjectMover reads the same pointer straight into a TileObject, so GetEntity returns a TileObject. I want the local typed as TileObject. HasAnyUserOwner(Shift.ANY, false) is probably meant to be called on the tile object, and typing it as the base class may hide that, though I still need to check where that method is declared. The rule stays the same: an object is picked up only when it has no prefab parent and its attachment is missing or has no user owner. The ObjectMover takes the attachment along itself, so this file only decides whether a pickup is allowed.

GetColorSet is called as this.GetColorSet in two places, once for a single tile object and once for a composite object's entry. It is static, and C# does not allow a static member to be reached through an instance, so both calls should use the plain name. SetClosestColor and UpdateObjectPalette stay instance calls. I considered making GetColorSet an instance method again. I'm not doing that, because it reads no instance state and other callers may depend on it being static.

The hover code clears the entity under the cursor in some view modes, as its comment says. The list is GAME_NO_WALLS, NONE and DOCTOR_MODE. The tutorial controller checks GAME_NO_WALLS, GAME_WALLS and DOCTOR_MODE to decide that the game view is active. The map editor should treat the same three modes as "nothing to pick", so GAME_WALLS replaces NONE. One edge case follows from this. In NONE, GetEntityUnderCursor will now run. That is probably correct, since NONE is not an in-game view, but I want to check what NONE means in ViewModeController before I trust it. The entity that was hovered last frame still goes through the existing cleanup, so a destroyed object is never marked dirty.

These edits only fit together if the rest of the project agrees. ViewModes must contain GAME_WALLS, UIState must contain Normal, and the attachment pointer must give back a TileObject. I will check each of these while building. I also need to check the other partial-class files of MapEditorUIController for the same old names, such as other this.GetColorSet calls or view-mode checks that still list NONE or GAME.

A test should pin down four things. First, hovering in GAME_NO_WALLS, GAME_WALLS and DOCTOR_MODE leaves the hover object null, while in an editing mode it returns the entity under the cursor. Second, clicking a room in UIState.Normal selects it for validation and plays the selection sound. Third, picking up an object whose attachment has a user owner leaves it where it is, while an object with no attachment is picked up. Fourth, picking up a single object or a composite object fills m_currentColorSetObjects and selects the palette colour closest to the object's material colour.